Several helper methods in Module1 wrap their whole body in a redundant nested `unsafe { ... }` block. The methods are already declared `unsafe`, so the extra block adds nothing except an indentation level, and in one case there is even a doubly nested block. This affects AreTreeIteratorsDifferent, AreListIteratorsDifferent, AssignBuffer, AssignRequestException and InitVectorStorage. The clutter makes these routines harder to read and review, and it is inconsistent with neighbouring methods. I want these bodies flattened so they read like ordinary method bodies, with no change in behaviour.

Each of these five methods is already marked `internal static unsafe`. Each body opens with an inner `unsafe` block that encloses every statement. AssignRequestException goes further and has a second bare block inside that one, holding only the CopyString call and the return. None of these blocks introduces a scope that matters. No local is shadowed or reused after a block ends, and every method returns from inside the block. So the blocks are purely syntactic noise: an unsafe context nested in an unsafe context, plus an empty scope.

My plan is to lift every statement up one level, or two levels for AssignRequestException, and keep the statements themselves verbatim. I could also tidy the code further. I could drop the extra parentheses around the casts in AssignBuffer, simplify the `? 1 : 0) == 0` comparison in the iterator helpers, or convert the raw offset arithmetic into struct field access. I will avoid all of that here. Those expressions read and write memory at fixed offsets (4 and 8), and rewriting them risks subtle changes in width or signedness, such as the `(uint)` versus `(int)` comparison of `container` against `*(int*)_Right`. Keeping this purely structural means the change can be checked at a glance.

Order matters in AssignBuffer, so I want to be sure flattening keeps it exactly. The size is read from `source + 4` and stored into `self + 4` before ValidateAllocationSize runs. A zero size leaves `ptr` null. Otherwise the malloc and CallNewHandler retry loop runs. Then the pointer is stored at `self + 8`. After that, `count` is re-read from `self + 4`, not reused from `size`, and memcpy_s runs. The two comments about the zero-size path and the never-ending loop stay with their code. In the iterator helpers, the call to `_invalid_parameter_noinfo` stays conditional on a null container or a mismatch. The result is still true only when the node words at offset 4 differ.

A few edge cases could in principle behave differently without an inner block. One is `ptr` being declared but unassigned on some path. That does not happen, because both branches of the size test assign it, so definite assignment holds at method scope just as it did inside the block. Another is a name clash with a parameter. No local is named like `self`, `source`, `_Right`, `other` or `_Ptr`, so moving locals to method scope causes no collisions. The attributes on these methods, `SpecialName` and `MarshalAs(UnmanagedType.U1)` on the return, are unaffected.

Other methods in the file probably use the same pattern, for example FreeListNode or FreeTreeMapNode. Those still need a look, but I am limiting this change to the five I have checked. No callers change, because the signatures stay identical.

For testing, the compiled IL should be unchanged or equivalent. A behavioural test should cover three things. First, AssignBuffer with a zero-size source should leave the data pointer null and the size zero. Second, AssignBuffer with a non-empty source should copy the bytes and size. Third, the iterator helpers should return false for identical positions and true for differing positions within the same container. A quick compile should confirm nothing relied on the removed scopes.